The application calls its GOOSE message configurator "WELLANO" in several places. Those places include the hosted editor form, the tab it lives on, the method that brings that tab forward, and the description given to the .gsx2 and .gcx2 file associations, which reads "Obsaro WELLANO 3 Configurator". The protocol is GOOSE, and users see the wrong name in Windows Explorer's file-type descriptions and when the network-card tool is opened. Everywhere the old name appears, in what users see and in the code, it should say GOOSE, so the product describes the protocol it actually edits and maintainers are not misled.

Today the main form's startup sequence creates an editor of type frmWELLANOEditorMain and stores it in m_frmWELLANOConfig. It initialises that editor, sets TopLevel to false, shows it and adds it to the tbgWELLANOMsg tab page. Later in startup it registers the .gsx2 and .gcx2 extensions with the description "Obsaro WELLANO 3 Configurator". It does this only when IsAssociatedExtension returns a value other than 1 and other than -3. ShowWELLANOMessageTab uses Invoke so the tab switch always happens on the UI thread. Nothing about this behaviour is wrong. The problem is only the name: the editor handles GOOSE configuration, but the label on it says something else.

I want a straight rename and nothing more. The form class becomes frmGOOSEEditorMain, the field becomes m_frmGOOSEConfig, the tab page becomes tbgGOOSEMsg and the method becomes ShowGOOSEMessageTab. The association description becomes "Obsaro GOOSE 3 Configurator", and the comments change to match. I considered keeping the identifiers and changing only the strings users see. I'm against it, because the type names and member names would then still say the wrong thing, and the code would drift further away from what the product is. A full rename keeps both consistent. It also gives me one clear set of places to check. The file browser calls the field, ShowGOOSEMessageTab and LoadFile, whose parameter type is frmGOOSEEditorMain. Another part of the main form uses the startGOOSEScanningToolStripMenuItem comparison and the "GOOSE" argument passed to frmNetwrkCardConfig. There are also the Application.OpenForms type checks, the tab-index assignments, and the RefreshControl and SetCultureInfo calls.

This is a partial class, so the designer file, which declares tbgWELLANOMsg and the menu item, has to change too. The editor's own source file and any resource files keyed by those names need a look as well. Any remaining reference to the old names should fail to compile, which makes most misses easy to find. Strings and resource lookups that use the old name as text will not fail that way, so I have to search the whole project for "WELLANO" afterwards.

There is one edge case. Machines that already hold an association don't call AssociateFileExtension again, because the code skips the call when IsAssociatedExtension returns 1. Those machines probably keep the old description in the registry until the association is set again. I accept that, since changing how associations are registered is outside this task. The second frmSVMain instance and the rest of the startup sequence stay as they are.

For tests, the application should build without errors, and no "WELLANO" should remain anywhere in the source. Opening a .gsx2, .gcx2, .gsx, .gcx or .dpjt file from the file browser should still switch to the GOOSE tab and show the editor in front. On a machine with no prior association, registering should write the GOOSE description. The editor should also still load and switch to sub-tab 3 when it is already open.